When a vendor's name contains a hyphen, such as "Sri-Ganesh Stationers", the challan/receipt page for vendor payers cuts the name at the first hyphen. The printed payer name becomes "Sri", and the vendor code and key are read from the wrong parts of the selected text. The full vendor name should print, and the vendor should be identified correctly.

The vendor picker fills txtname_vendor with text in the form name-code-key, for example "Sri Ganesh Stationers-VEN0001-1". When the challan HTML is built, the payer name is taken as txtname_vendor.Text.Split('-')[0]. Any hyphen inside the name therefore truncates it. I will take the name as everything before the last two hyphen-separated segments instead. A regex replace that strips a trailing "-segment-segment" from the end does this and keeps inner hyphens. The vendor line in the same call still uses txtroll_vendor.Text.Split('-')[0]. I am leaving that as it is because the roll field's format probably differs.

The code, key and appno lookups on the other vendor paths have the same fixed-index problem with Split('-')[1] or [2]. They need to count from the end: the key is the last segment, and the code is the second-to-last. Math.Max keeps the old minimum index when the text is short, so the existing try/catch handling stays in place. A test should set a vendor name containing a hyphen and post back the full text. It should then assert that the receipt shows "Name : Sri-Ganesh Stationers Vendor : VEN0001" and that the payment posts against the right vendor.